Several edit forms in the FENREREN namespace keep a status string in a local called `text`. This covers the validation helpers and the save handlers. The name is generic and sits close to control properties like `tbx姓名.Text`, so the code is harder to read than it should be. The local should get a descriptive name that says it holds the status message compared against "OK". Behaviour must stay exactly the same.

In this form, the validation method checks `tbx姓名` and `tbx身份证号`, then calls `CheckExtraData()` and keeps the result in a local `text`. The save handler does the same with `GetData()` and `SaveData()`. It compares each result to "OK" and passes it to `MessageBox.Show`. The name `text` tells a reader nothing, and it reads badly right next to `tbx姓名.Text`. The variable is really a status message, either "OK" or an error string. I'm renaming it `strMsg` to follow the `str` prefix already used by `strTitle`. It's a pure rename: every comparison, message text and `return` stays the same.

The sibling forms use the same pattern: the driver editor with `ucEditDriver1.GetData` and `SaveDrivers`, and the vehicle editor with `GetEditorData` and `SaveVehicles`. They get the same `strMsg` name so the forms stay consistent. The login handler gets `strResult` instead, because there it holds the outcome of `Login`. I have to catch every use inside each scope. A missed reference won't compile, so the build is the main check. No new test is needed, but the existing save and validation paths should behave exactly as before.